When the game gets stuck or behaves oddly, the diagnostics we collect say nothing about which views sit on the navigation stack. We want diagnostics to read the top view's name and the whole stack as readable text, top first, each view with its navigation mode.

Right now NavigationStack keeps a list of pairs, each a view implementing INavigationBackSupport and its NavigationMode, guarded by _sync. The only way into it is the back-button handling. Nothing outside can see what is stacked, so a diagnostics dump has no navigation state. I'll have NavigationStack implement a small INavigationStackService with a TopViewName property. That lets diagnostics depend on the interface rather than on the concrete stack. The full listing goes in an override of ToString, which the interface's comment points to, instead of a second interface member.

Both readers take the _sync lock because views get pushed and popped concurrently. When the stack is empty, TopViewName returns "-" rather than null or throwing. ToString walks the list from the last entry to the first, so the top view comes first, one per line, formatted as the type name with the mode in parentheses. The diagnostics collector that consumes this probably needs wiring to the interface, which still needs a look. A test should pin down the empty case, the top-first order, and the mode shown beside each name.